Printing the order per printer crashes with a null reference error when the menu-printer grid has a row with an empty printer cell, for example a blank or new row. Those rows should just be ignored. Separately, when an account is deleted, saving the cancelled items happens before the deletion's transaction starts. It should happen within that transaction's scope so the deletion is handled as one unit.

In the account deletion method, SalvarItensCanceladosConta runs before conn_TRAN.BeginTransaction, so it executes while tran is still unset. If it fails at that point, the deletion's error handling probably has no transaction to roll back, and the saved cancelled items are not grouped with the rest of the work. I will move the call to just after BeginTransaction and before the audit entry, and rewrite the comment to match. The method still reads items through its own connection, not tran. Because it runs before any delete in this transaction, it should still see the items. I still need to check how the catch block handles tran to confirm rollback behaves as intended.

In the printer code, both the distinct-printer list and the per-printer loop call Value.ToString() on Cells[0]. A null cell, probably the grid's placeholder new row, throws there. I will use Value?.ToString() and skip null results when building the list. In the comparison, a null cell then simply does not match, because the printer names come from that filtered list and are never null. That means the later Value.ToString() inside the matching branch only runs for non-null cells and can stay as it is. A test should build a grid with an empty row and check that the printer list leaves it out and that printing does not throw.